In the NumberGenerator code, the method NewUpdateFlag builds an empty DataSet with three tables: QUERIES, GENERATED and PAGES. The local variables holding those tables have one-letter names (oQ, oH, oP) that say nothing about which table they refer to. oH is especially misleading, since it holds the GENERATED table. Please rename the locals so each one plainly names its table. The goal is easier reading and maintenance. The resulting DataSet must stay exactly the same: same table names, same column names, same column types, same order.

NewUpdateFlag creates a new DataSet and adds three tables to it. QUERIES gets ID, SLNO and QUERY. GENERATED gets ID, PROJECT_ID, TEMPLATE_ID, GENERATED_NO, ASSIGNED, VALUE_CHANGED, CLIENT_VALUE_CHANGED, VENDER_VALUE_CHANGED and QUERY. PAGES gets ID, SLNO and QUERY. The method then returns the DataSet. The references to the tables sit in locals named oQ, oH and oP. Q and P map loosely to QUERIES and PAGES, but H has no obvious link to GENERATED, so anyone reading the column setup has to scroll back to see which table is being filled.

I will keep the existing "o" prefix and add "Dt" so the names follow the Hungarian-style convention that oDs already uses. That gives oDtQueries, oDtGenerated and oDtPages. I could restructure the method instead, for example with a helper that adds a table with a column list, or by splitting the long multi-statement lines. Both would widen the change and risk reordering columns, and column order can matter to code that reads rows by index. So this is a pure rename, and I leave the string literals, the order of the Columns.Add calls and their line grouping untouched. That includes "VENDER_VALUE_CHANGED", which may look like a typo; other code probably reads that column by that exact name.

The locals exist only inside this method and callers only see the returned DataSet, so nothing else in the project needs to change. A quick compile will confirm no stray reference to the old names remains. A test should call NewUpdateFlag and check that the result has exactly three tables named QUERIES, GENERATED and PAGES, each with the expected column names, types and order.